MSXML documents are created through an awkward pattern: a COM type is looked up by a hard-coded CLSID string, instantiated with Activator.CreateInstance, and the result is cast. This is hard to read and fragile. Callback and datastore documents should be constructed directly as MSXML2 document objects instead.

The callback constructor builds `_CallbackDoc` by calling `Marshal.GetTypeFromCLSID` on a literal GUID and casting the `Activator.CreateInstance` result to `FreeThreadedDOMDocument60`. The two `DoMakeDatastore` overrides do the same for `DOMDocument60`, one through `Marshal.GetTypeFromCLSID` and one through `Type.GetTypeFromCLSID`. That spreads magic CLSIDs across the code and hides which class is meant. It probably exists because the embedded, type-identifier interop declarations in the MSXML2 namespace don't expose constructible coclasses. I'm merging those scattered `IXMLDOMDocument3` fragments into one partial interface, and I'm declaring `IXMLDOMDocument`, `IXMLDOMDocument2` and `IXMLDOMProcessingInstruction` once, with `getAttributeNode` added. With that in place, `new MSXML2.FreeThreadedDOMDocument60()` can be written directly.

I'm keeping the free-threaded variant for the callback document, since it may be touched from other threads. Plain `DOMDocument60` stays in the datastore overrides. The coclass declarations need their own check so that `new` resolves to the right CLSIDs. A test should create each document, then confirm that `AddElement` produces the "callback_information" and "operation_interface_format" root elements.